When a pooled enemy such as the Chocolate Cube dies while charging in hug mode and is later reused, it respawns stuck in that state. It stays dead, its movement stays disabled, and it is dropped from the enemy positions as a dead enemy. A reused enemy should come back fully alive, moving normally, and able to hold a position.

The pool hands back the same Enemy instance, and Enemy's setup re-reads its properties (weaponDelayModMax, isHomingShot and so on) without touching the death or movement state. An enemy killed mid-hug therefore keeps isDead set, keeps movementType at HUG, and keeps EnemyMovement disabled. EnemiesInPositionsController.CleanDeadEnemiesFromPositions then probably treats it as dead and evicts it. I will reset this in the property setup next to the other per-spawn fields: clear isDead, and if movementType is HUG, return it to NORMAL and re-enable enemyMovement. I prefer this to fixing it in the pool, because the pool is generic and only Enemy knows about hug. I leave non-hug movement types alone.

The test spawns a Chocolate Cube at 2,3 and waits until it is hugging. It kills the cube and respawns it, then checks that the pool returned the same instance. It also checks that the cube sits at 2,3 with movement enabled, and that it survives a registration followed by CleanDeadEnemiesFromPositions.